The blackboard's picture comes out upside down. The board counts y upward, but the sprite shows its first row at the top, so an ECG trace has its baseline high and its spikes pointing down. Every redraw also makes a fresh GPU texture, which wastes memory on a board that redraws often. The picture should show the right way up, and redraws should reuse one texture.

Right now CGImageRef clears Dirty, builds a new XNA Texture2D of width by height, and converts pixels straight into it with Array.ConvertAll. That puts board row 0 first, which is the texture's top row. The board's y runs up, though, so row y has to land on texture row height-1-y. Separately, each call allocates a new Texture2D and wraps it in a new CCTexture2D. When the board is dirty every frame, that piles up textures, and nothing here disposes them.

I'll keep one CCTexture2D field, created lazily the first time with ??=, and fill it through XNATexture.SetData each call. I'll fill a Color array with an explicit x/y loop that writes each pixel to its flipped row. ConvertAll can't do the flip, and reversing rows afterwards would mean a second pass. The sprite still gets created fresh each call, but it wraps the same texture. Width and height are readonly-style fields set at construction, so the texture's size can't go stale. The doc comment should say y runs up and that the board keeps a single texture.

The ECG test should check orientation: the median lit row sits in the lower half of the picture, and the highest lit row is clearly above that median. It should also check that after more frames the sprite's XNATexture is the same object as before.